The in-app purchase service interface only lets callers purchase products and fetch prices. There is no way to register products by type or instance, to load them, or to read a product's localized price by id. Shared app code needs these operations through the interface.

Today the interface declares PurchaseProduct and FetchPrices, each marked NoInlining. The abstract base class has an Add for purchases and keeps a _purchases collection, but callers that hold only the interface cannot register products or look up prices. The new service locator resolves IInAppPurchaseService from the container, so anything callers need has to be on the interface. I am adding four members. Register takes a System.Type. LoadProductsAsync fetches the prices. RegisterPurchase takes a params array, adds each item, then fetches all prices. GetPrice returns the localized price, or null when no product has that id. Each gets NoInlining to match the existing members.

The base class implements all four, delegating to Add, FetchPrices and a FirstOrDefault lookup. For Register, the type must have a parameterless constructor and must implement IInAppPurchase. Tests should cover three things. GetPrice returns null for an unknown id. RegisterPurchase fetches prices after adding the products. Register with a type creates an instance and adds it.